Several group classes (AC output, AC input, DC input) each carry their own copy of the same GetGenericList loop. It turns a typed collection of groups into a new list of the group interface, returns an empty list for null input and skips null entries. The copies should share one implementation so they cannot drift apart, and behaviour must stay exactly as it is today.

Today each GetGenericList overload builds a new List of the interface type itself. It returns that list empty when groups is null, walks the items and adds every non-null one. The IList<T>, count overloads index from 0 while i is below both count and groups.Count, again skipping nulls. The same body appears in the output file, the AC input file and the DC input file. I plan one internal generic helper, Of<TGroup, T> with T constrained to TGroup. It holds the null check and the null-skipping loop, and every overload forwards to it.

For the count overloads I considered giving the helper a count parameter. Instead I pass groups.Take(count) and guard against null first, because Take throws on a null source. Take already stops at the end of the list, and a count of zero or less gives an empty sequence, which matches the old loop bound. Each file that uses Take needs using System.Linq. Tests should cover null input, null items being dropped, count larger than the list, and count zero or negative.